On a PC set to a culture that uses a comma as the decimal separator, such as German, the protection settings dialog sends numbers like "10,5" to the IT8615. Affected settings include the OCP level, OCP delay, peak OCP level, OPP level, OPP delay and power maximum. The instrument reads a point as the decimal separator, so these values are misread or rejected. On an en-US machine everything works. Every level and delay set from this dialog should reach the instrument in point-decimal form, whatever the Windows regional settings are.

Each change handler in this dialog follows one pattern. It takes GlobalVariable.LockSession, builds a command by concatenating a SCPI prefix such as "CURR:PROT " or "POW:PROT:DEL " with edtXxx.Value.ToString(), and sends it through IteVirtualLayerClass.IteDC_WriteCmd. It then stores the value in FDeviceSettingProperty.ProtectSetProperty and releases the lock in a finally block. A comment in the OCP level handler already says that the float is formatted with the current culture's decimal separator, and that the other level and delay commands behave the same way. The bug is known; it is just not handled.

The cause is the parameterless ToString(). It picks up Thread.CurrentThread.CurrentCulture. Under de-DE, 10.5 becomes "10,5". The instrument reads a point, so the value is misread or rejected.

Elsewhere there is a second approach. In the program thread, the value is formatted with the current culture and the culture's separator is then swapped for ".". I don't want to copy that here. Formatting with CultureInfo.InvariantCulture says what I mean in one call. It also avoids any other culture-specific formatting, not only the decimal separator. It means adding a System.Globalization using. All six sends get the same treatment: CURR:PROT, CURR:PROT:DEL, CURR:PEAK:PROT, POW:PROT, POW:PROT:DEL and pow:max. The comment gets rewritten to say the number always goes out with a ".", because the instrument reads it that way.

What stays the same: the cached values in ProtectSetProperty are still assigned from edtXxx.Value unchanged. They never went through string formatting, so culture never touched them. Locking and ordering are untouched too. The pow:max handler still writes to fOPPMaxValue, and its comment still explains that SetInitForm reads that field for edtPMax.

There may be edge cases I'm not covering. Very large or very small values could come out in exponent notation, depending on what type Value is. The instrument may or may not accept that. I expect it is unlikely for these ranges, and I am not changing it. Other files that format numbers for commands probably need the same audit. I'll check them separately.

The test should pin down the real-world symptom. It drives each of the six boxes to a fractional value while CurrentCulture is set to de-DE. It restores the original culture in a finally block so other tests aren't affected. It then queries all six settings back from the instrument and checks that each reads as its own point-decimal value, for example a level of 10 set to 10.5 reading back as "10.5". Fractional values matter here: integers would pass under either culture and would prove nothing. The existing assertion on whole values stays as it is, placed before the new check.